The chart's drawing tools, such as this fixed-scale object with its line colour, thickness, label position and custom divisions, mark the settings a user may set as their own defaults. That marking depends on the definitions data library, which the chart user objects otherwise do not need. The marking should come from the configuration layer the chart already uses, and should state explicitly that each property can be overridden. Then existing tools and newly added ones can share one user-defaults mechanism with no extra dependency.

Right now this user object's LineColor, Thickness, ShowLabels and CustomDivisions each carry a bare DefaultOverridable attribute. The only thing that seems to pull in DALLEDEX.T4Definitions.Data here is that attribute. Every other import the class has comes from the System namespaces, T4Grid.Configuration, T4Grid.Types and the chart's own Util namespace. The time-zone lines object has the same pattern on its LineColor, opacity, Thickness and DisplayLabels. The new Arrow and Annotation objects are declared with Configurable(..., UserDefaults = true) from T4Grid.Configuration only. So the user-defaults machinery probably now lives in the grid configuration layer, and the attribute there takes an explicit flag.

I plan to drop the T4Definitions.Data using and write DefaultOverridable(true) on every property that was marked before. I'll keep the same set of properties, and leave DefaultValue and PropertyConfig as they are. An alternative would be to keep a parameterless constructor so the bare form still compiles. But the explicit boolean makes each property's intent visible and lets a property opt out later without removing the attribute. I also need to confirm that nothing else in this file still needs the definitions namespace after the import goes. Any other user objects using the bare attribute need the same edit, and whatever reads the attribute has to honour the flag.

A test should reflect over these properties and check three things. First, each still reports as overridable with the value true. Second, the DefaultValue entries are unchanged, such as Thickness at 1, ShowLabels at Both and CustomDivisions at "38.2, 50, 61.8". Third, a user-saved default for one of them is applied to a newly created object.